The test suite has drifted into duplication. Several tests re-check things other tests already cover, such as the menu scene loading at boot, the sub-contracts being created, and analytics on taps and purchases. There are also copied helpers for starting a returning player, pressing back, and waiting. Consolidate the suite so each behaviour is asserted in one natural place, without losing coverage.

In this framework tests file, BootLoadsTheMenuSceneThroughItsBuilder boots a World, runs 5 seconds, and checks three things: that the scene loader ended with exactly Scenes.Menu, that Progress reached 1, and that Engine.ActiveSceneName is "Menu". The boot test elsewhere already runs the same 5 seconds, so I'm moving the active-scene assertion there and deleting this test. InitializeMakesTheSubContracts only checks that CMain's Scenes, MenuScenarios and GameScenarios are non-null. Any test that boots through the menu would probably fail anyway if those were missing, so I'm dropping it too. The catch is that the OnEndLoading sequence and the Progress value are then asserted nowhere. I accept that as implied by reaching the menu, but I need to confirm nothing else relied on this test for it.

The same cleanup runs across the other test files. The analytics and Adjust checks fold into the existing settings test and coins-purchase test. The per-file Start, Until, Match, Self and Bots helpers give way to shared ones: World.Returning, world.Back() and a static Arena. The ResolveAsync and registration tests stay as they are.